The ground-hugging flies (diver, monster and ricochet) each get the height of their ground above the game's ground level as a separate bare 5.5 typed in three places. Only the diver's case explains what the number means. The three flies are meant to share one ground: the bottom of the band the flies are held in, where they land between jumps. That shared value should be defined and explained once, so the three cannot drift apart when someone retunes it.

Right now the prefab setup in Prefabs sets FlyDiver.DivingDepthOffset, FlyMonster.GroundLevelOffset and FlyRicochet.GroundBoundOffset to 5.5f each. Only the diver case carries a comment, saying the offset added to GroundLevel puts its ground at the bottom of the flies' band. If that band ever moves, someone has to find all three literals, and the monster and ricochet cases give no hint that their 5.5f is the same quantity. I'll add a private const float GroundFliesOffset = 5.5f on the class. Its doc comment will name the three flies and explain the arithmetic from GameController.GroundLevel (-10) up to the band's bottom (-4.5). Then the three assignments use it, and the diver's inline comment goes, because the const now carries that explanation.

I'm keeping the existing per-fly fields rather than changing the fly components. They have different names and probably mean slightly different things inside each behaviour, and this should stay a pure refactor. The value stays exactly 5.5, so behaviour is unchanged. The -10 and -4.5 in the comment should be checked against GameController and the band limits before I commit. The other fly tunings, such as the ricochet's side and upper offsets, are separate numbers and stay as literals. A test, if any, would just assert that all three flies get the same ground offset after prefab setup.